The image analysis code is full of casts that do nothing and locals that are never read. Byte channel values are cast to int before being used as histogram indexes, integer divisions and subtractions are wrapped in (int), and RGB_to_XYZ declares R, G and B copies of the colour channels that it never uses. This noise makes the arithmetic harder to read and hides the casts that actually matter, such as the truncating gray-level index. I want these spots tidied so the code reads plainly, with every histogram, grid and filter result exactly as it is today.

Right now both histogram loops index RGB_Histo_tab[1..3] with (int)(c.R), (int)(c.G) and (int)(c.B). The channels of a Color are bytes, and a byte already converts implicitly to an int index, so the casts add nothing. The index range stays 0 to 255 either way. The gray entry at index 0 is different. There the cast truncates a double luma value to a bin, so 124.2 lands in bin 124. That cast stays, and dropping the useless ones next to it makes the meaningful one easier to see.

FillCaseTable computes the cell width and height as (int)(bitmap_Width / nb_colonne) and the same for height. nb_colonne and nb_ligne are int parameters, and the width and height are probably int fields. If so, the division already truncates and the cast is a no-op. Radiometric_Filter subtracts Infos.Red.median and the other channel medians from int references. Elsewhere those medians are assigned integer results, so they are probably int and those casts are also redundant. In RGB_to_XYZ, the locals R, G and B are declared and never read, because the conversion reads color.R, color.G and color.B directly. Removing them changes nothing.

I am not replacing the casts with something like Convert.ToInt32 or explicit helper methods. The goal is less noise, not a different conversion. The compiler is my safety net here. If bitmap_Width or a median turned out to be a floating type, removing the cast would stop the assignment to int from compiling, so a silent behaviour change in these spots is not possible. Similar clean-ups are being made in the sibling histogram and statistics code, so the style stays consistent. Any cleanup elsewhere that removes (float) casts from a division still needs a look. If both operands there are integers, dropping the casts would change the division from floating to integer and alter the result.

For tests, I want to pin down that the four histograms are identical for a known bitmap. That includes boundary pixels with channel values 0 and 255, and a pixel like (200, 100, 50) that lands in gray bin 124. FillCaseTable should give the same cell sizes for dimensions that do not divide evenly, such as a width of 10 split into 3 columns. Radiometric_Filter should apply the same per-channel offsets, including negative ones when a reference is below the median. RGB_to_XYZ should return the same XYZ triple as before for a few sample colours.